This serial device class has leftover clutter. There are unused imports (OpenCvSharp, concurrent collections, imaging, interop), a hex string that is built and never read before a command is sent, and a wordy heartbeat timeout check. The code should be tidied to cut noise and needless allocations, with behaviour left the same.

The file imports OpenCvSharp, System.Collections.Concurrent, System.Drawing.Imaging and System.Runtime.InteropServices. Nothing in the parts I'm changing uses them, but I still need to scan the whole file, and partial-class parts if there are any, to confirm that before dropping them. The OpenCvSharp import is probably the most worthwhile one to remove, since it ties this file to an imaging library it doesn't appear to need. In the send path, `hex` is formatted from `data` with BitConverter and Replace and then never used. It costs an allocation on every command and probably came from debugging, so it goes. The heartbeat check stores the elapsed TimeSpan and a bool in locals only to call HandleDisconnect; I'll fold that into one condition.

Behaviour must not change. The comparison stays strict: the link disconnects only when `DateTime.UtcNow - _lastHeartbeatUtc` is greater than HeartbeatTimeout, so elapsed time equal to the timeout still counts as connected. The early return when the port is closed or the device is not connected stays. A test should pin both the equality case and the just-over-timeout disconnect. The build itself shows whether any removed using was actually needed.